Combining two accounts leaves money transfers, and recurring transfer templates, still pointing at the secondary account, which the combine replaces. Transfers and their templates should follow the combine onto the primary account, like journal lines and tax codes, so no transfer loses its from or to account.

The combine service already repoints general journal lines to primary.Id and rewrites tax code account fields when they equal secondary.Id. Transfers are a new entity with AccountFromId and AccountToId, and templates carry the same two fields. If the combine doesn't touch them, they keep referring to secondary.Id. Account deletion now also counts transfers as postings, so repointing them matters. Each field has to be checked on its own: a transfer could have the secondary on either side, or on both. I'll use the same conditional-assignment style the tax code loop uses, so other account ids stay as they are.

One edge case stands out. A transfer between the primary and secondary accounts ends up with the same account on both sides. Whether that should be blocked or flagged needs a look. Whether changes to these loop variables actually persist should also be checked, though it probably works the way the journal lines do. A test should combine accounts where the secondary is the from side of one transfer, the to side of another, and appears in a template. It should then assert that all of them point to the primary and that unrelated ids are unchanged.